The test helper that flips a labelled switch always sets it to on, so it cannot turn off a switch that starts out on. An edit test that turns "Built in fans" from on to off therefore cannot pass. Toggling should actually flip the switch's current state.

Right now Toggle in PageTest finds the label.mud-switch whose trimmed text matches the given label, takes its input, and calls Change(true). That is fine on an add form where the switch starts off. On an edit form loaded with a seeded record whose Built_in_fans is true, it sends true again, nothing changes, and the later check for "Built in fans: No" fails. The method's summary already says it flips the switch, so the body should do that.

I'll keep the WaitFor lookup but hold the input in a local. Then I'll send the opposite of its current state, reading that from whether the element carries a checked attribute. This probably assumes MudSwitch renders checked on the input when it is on, which needs a check. Both housing tests pin this down: Add goes from off to on and expects "Yes", and Edit goes from on to off and expects "No".